In ConcurrentPredefinedFamilyTransformer, the local variable holding the object picked from _transformationSetters is called "getter", but it is a setter. The misleading name makes the transform path harder to read and review. Give it a name that matches what it is, with no change in behaviour.

The method checks additionalParameters, transformationMatrix and family for null. It then asks _transformationSetters for the first entry that supports family.AsReadOnly(). If one is found, it calls TransformBy on it with family, additionalParameters, readAccess and transformationMatrix. The object comes from a collection of setters, yet the local that holds it is named "getter". A reader could think this path only reads from the family when it actually applies a transformation to it.

The fix is to rename the local to "setter" in the declaration, the null check and the call. I keep the lookup, the null check and the arguments exactly as they are, so behaviour does not change. The same naming slip may exist in other transformers or in the non-concurrent version of this class, and those probably need a look. No new test is needed. The existing tests for this transformer should still pass, which confirms the behaviour is unchanged.